When a warehouse data source's settings go back to their default scope, the Windows-authentication flag's scope is reset only when Windows authentication is on. When SQL login is active, the flag keeps its old scope, so the mode choice can stay in the wrong scope. The flag's scope should always be reset.

The reset builds a default WarehouseDataSourceInfo and copies the default scopes for Server and Database onto WarehouseDataSource. It then branches on WindowsAuthentication. With Windows login on, it copies only the scope of the WindowsAuthentication flag. With it off, it copies the UserId scope and the scopes of the other SQL login fields. The flag decides which login fields apply, but it is a setting in both modes. So skipping its scope reset under SQL login leaves it out of step with the server and database. The fix is to copy the flag's scope without any condition and keep the existing !WindowsAuthentication block for the SQL credentials.

The GP data source reset in the other ADO view model has the same conditional, so it should change in the same way to keep the two consistent. A test should switch to SQL login, change the flag's scope, run the reset, and check that the flag's scope matches the default. It should also check that the UserId scope is still reset in that mode and left alone under Windows login.